The CAC check messages, such as the one for an invalid order of repeat symbols, are currently filed under the evidence kind `PatternCaC`. They should instead report under the general `CAC` evidence kind, so that they are grouped, filtered and shown together with the other CAC results rather than under a pattern-specific category. This has to hold for every constructor of each message, whether it is built from a single selection query or a list, and with one pin, several pins or none.

Right now every constructor of `CAC_InvalidOrderOfRepeatSymbolsMessage` passes `EvidenceMessageKind.PatternCaC` to the base class, along with the matching `CACheckMessageKind` value and `true`. The same holds for the sibling messages: missing color or symbol in a repeat column, multiple search colors with Jacquard, nested search colors with the same repeat symbols, and different repetition symbols in a repeat column. The evidence kind is the only thing about their categorization I want to change. Because the kind is set in the base call, each constructor has its own copy of the value. There are three per class here: single query with an optional pin, a query list with one pin, and a query list with an optional pin collection.

The fix is to pass `EvidenceMessageKind.CAC` in every one of those base calls. I leave the `CACheckMessageKind` argument, the flag, the pin handling, the `DevelopmentMessage` text and the weak context reference as they are. I don't redirect `PatternCaC` somewhere central, because the kind is chosen per constructor. A shared mapping would hide the intent, and the value would still sit in each base call.

I need to search the project for any other use of `PatternCaC`. Filters, grouping or UI code that switches on it would stop seeing these messages. I also need to decide whether that enum member is still needed. A test should build each message through all three constructors, including the null-pin and null-collection cases, and assert the evidence kind is `CAC` while the check kind is unchanged.